The CbtLogin request and response event type enums should no longer be declared in the file beside the CbtLogin event structs. The request member should be named DoCbtLoginAPI, in line with the DeviceLogin, DiscordLogin, DiscordState and EmailCreate APIs, so request types follow one naming convention across the event layer.

Right now CbtLoginAPI subscribes to CbtLoginRequestEvent in Initialize. Its OnEventTrigger switches on events.Type and calls CallAPI only for CbtLoginRequestEventType.DoCbtLogin. That enum member is declared in the CbtLogin events file, next to CbtLoginResponseEventType. I am taking both enums out of that file, and the request member becomes DoCbtLoginAPI. Once the old name is gone, the case label in CbtLoginAPI no longer compiles, so it has to switch to the new member. The class summary and the comment in Initialize name the request type too, so they change with it to stay accurate.

The enums must still exist under the new names somewhere in the project. I need to check that CbtLoginRequestEventType still lives in the Utility namespace, or is otherwise reachable here. The same rename applies to the other login and state APIs. Any code that raises these events or reads the response types probably needs its member names updated as well. A test should raise a CbtLoginRequestEvent with DoCbtLoginAPI and confirm CallAPI runs once; any other type should be ignored.